The local variable holding the parsed server response is misspelled as "MySoruceData". It makes the block harder to read and search. Rename it to the correct spelling, with no change in behaviour: the same keys get read into the same fields.

The block restores `_Q_` to quotes and deserializes the response into a JObject named `MySoruceData`. After the platform delay it reads `Global`, `Origin` and `LivingIn` into `TmpGlobal`, `TmpOrigin` and `TmpLivingIn`, then nulls the reference. The misspelling is the only problem. It hurts readability and makes the variable hard to find by searching for "Source". I rename it to `MySourceData` at its declaration and at every use in this block, including the assignment to null.

This is a purely local rename, so no other file is affected. Missed references would fail to compile rather than change behaviour. The existing comment about a missing key throwing and leaving earlier values in the fields still holds, and I leave that behaviour alone, because fixing it would be a separate change. No new test is needed beyond confirming the build succeeds and that parsing still fills the three fields.